If an item is asked to download a second time while its first download is still running, the library should not start it again. This holds even when the second request comes from a fresh listing of the same category. Today a repeated click can start a duplicate download, which gives a second set of progress and finish reports and may write the same file twice. The item should download once, report one start and one finish, and end up marked as downloaded with its file in place.

Each call to LoadCategoryItems hands out new MaterialModel objects. So two requests for "Mono" in the Color filters can arrive as different instances of the same item. Whatever guard the download path has now probably keys on the instance, or on a flag set on that instance, so a second instance gets through and starts its own download. I want to find and skip an item that is already running by its identity in the library, not by the object the caller passes. The finished state then has to show up on the instance that did the work. Another check on the model, such as IsDownload, would not help here, because the first download has not finished when the second request comes in.

For the test I block the progress callback on a ManualResetEventSlim. That keeps the first download running while the second call is made, and I release it only afterwards. The test then waits for one report with IsDownloading false. It checks that no second finish report follows within a short wait and that exactly one report has IsDownloading true with a progress of 0. Last, it checks that first.IsDownload is true and that the file at SourceFileAddress exists.